At speed, a chasing cop whose target sits far off to one side never brakes or eases off into the turn; it behaves as though the player were dead ahead. Its turning behaviour should depend on the angle to the target, not on how fast it is moving.

In NPC, above 1 m/s lookDot is the dot of the raw carCtrl.vel with dirToTarget, so it scales with speed. The existing comment admits it: at 10 m/s straight at the target it is about 10, far past targetAngleMax. At 15 m/s with the player 75 degrees to the right, the value is still well above what the angle alone would give. Whatever logic compares lookDot against targetAngleMax probably never sees "target far to the side" at speed, so brake stays off and topSpeedKMH is not eased. I am normalizing the velocity so lookDot stays between -1 and 1 and means the same thing at any speed. The below-1 m/s branch stays as it is. Scaling targetAngleMax by speed instead would keep a meaningless quantity around.

The test puts a cop 40 m off with the player 75 degrees to its right, faces it forward at 15 m/s, and steps one frame. It checks that brake exceeds 0.1 and that topSpeedKMH drops below its prior value.